When the e网通 window isn't found, eNet.exe is launched with the saved username and password joined by plain spaces. If either credential contains a space or a quote, or is empty, the launched program sees the wrong arguments and login fails. Credentials should reach eNet.exe intact.

In this view, a task calls SetWindowPos on the window found by FindWindow("TMainForm", "e网通 3.0"). If that call fails, it falls back to ShellExecute of eNet.exe. The parameter string is built as FrmLogin.username + " " + FrmLogin.password + " 1". Windows splits that string on whitespace and treats quotes specially, so a password with a space becomes two arguments. An empty username drops out and shifts everything left. The same concatenation exists in another view's launch code, so both places need the fix.

FrmResource already has a QuoteArgument helper that follows the Windows command-line rules: empty becomes "", and plain tokens pass through unchanged. I'd rather reuse it than write a second quoter. That means changing it from private to internal and wrapping each credential. The trailing " 1" stays as it is.

A test should check how QuoteArgument handles an empty value, one with a space, one with an embedded quote, and one with trailing backslashes.